When warehouse documents are generated from a source order, the choice between a VAT invoice and a receipt should follow the configured invoice rule. With rule 1 it depends on whether the customer has a tax ID. With rule 2 it depends on the document's FAKTURA attribute being TAK. When the "modify source document with clicked items" setting is on, goods lines should carry the quantities actually collected, while service items from the configured code list keep their quantity. A failed generation, for example for a document that does not exist, must be reported to the caller and must produce no documents.

The generation routine is driven through Module_JK_Magazyn._pom_DokumentID and GenerujDokumenty.Generuj_Dokumenty, and the forms are started through the Uruchom helper with a dictionary of configuration values. Two settings matter here: "Faktura VAT jeśli: 1 - jest nip; 2 - jest atrybut dokumentu" and "Czy modyfikować dokument źródłowy pozycjami 'klikniętymi' <Tak/Nie>". I still need to check in the generation module how these are read. I also need to check whether the invoice/receipt decision honours both rule values or only the tax-ID path. I should confirm that collected quantities from JK_Magazyn_Elem (JK_Mag_Elem_Ilosc_Skan versus JK_Mag_Elem_Ilosc_Dok) are applied only to goods and not to service lines.

The caller also needs a reliable signal that generation failed. Generation shows dialogs and may swallow errors, so a caller probably cannot tell success from failure today. A module-level flag, GenerujDokumenty_BLAD, is the simplest fit. The code already works through module state such as _pom_DokumentID, and a flag does not force every call site to change a signature the way a return value or exception would. The caller resets the flag to False before each run, and generation sets it when anything goes wrong. I need to find every place that currently returns early or catches an error and make sure each one sets the flag.

I want a parameterised theory rather than separate facts, because the cases differ only in configuration and inputs. With rule 1 on document 2, which has no tax ID, the result should be a receipt (305) with a single line of quantity 1. With rule 2 and a FAKTURA attribute of TAK on document 1, the result should be an invoice (302), with the original quantities 4;1;1 kept because modification is off. With rule 2, no attribute, and modification on, the result should be a receipt, with the goods line reduced to the scanned 3. The service line, whose scanned quantity is 0, should stay at 1 because it is on the service code list. That last case covers the edge where a zero scan must not zero out or drop a service. The quantity check filters out TrN_TypDokumentu 308, so it only measures the generated documents and not the source.

The attribute is inserted into CDN.DokAtrybuty only when the case supplies one. That keeps the "no attribute" path honest rather than relying on an empty value. The scanned rows go into dbo.JK_Magazyn_Elem with Zapisane set to 1, so they count as committed picks.

The failure test points generation at document 99, which does not exist. It asserts that the flag is raised and that Dokumenty_Koncowe is empty, so no partial document is created. The successful cases also assert that the flag stays False. This ensures the flag is not simply set on every run.